Scripts that nest patterns deeply, such as those that raise '#pragma eval_depth' to a large value, can overflow the stack while the interpreter runs. This is worse when an error unwinds through many levels, and it crashes the host process. Evaluation should survive the deepest nesting the depth pragma allows, and it should still report errors as it does today.

Right now `interpreter.Run(program)` runs on the caller's thread, with whatever stack that thread has. Each nested pattern level adds recursive frames, and an error unwinding through them adds more. A high eval_depth can therefore exhaust the default stack before the depth limit is reached. A stack overflow can't be caught in .NET, so the surrounding `catch (HexpatException ex)` never gets a chance. The process just dies. Rewriting the interpreter to be iterative would be a huge change. Capping eval_depth lower would break scripts that legitimately ask for depth.

So I'll run the interpreter on a dedicated thread with a 1 << 30 byte stack and join it. Any exception from the worker has to be captured and rethrown on the calling thread with ExceptionDispatchInfo, which keeps the original stack trace. That way the existing HexpatException handling and any other catches behave the same as before. A test should run a script with a large eval_depth and deep nesting and check that it finishes. It should also check that a deep error still comes back as a normal HexpatException result.